The schema-definition classes use redundant explicit casts like (short) and (int) on numeric literals in their header initializers. The ISECUREQ table header is one of them. This clutter makes the metadata harder to read and compare. The casts should go, with every value left exactly the same.

The ISECUREQ table header is built with an object initializer. Its siNumCol, siNumIdx and siPrimaryIdx fields get constant literals wrapped in (short) casts: 2, 2 and 0. C# already converts an integer constant implicitly to short when the value fits, so these casts add nothing. The same pattern shows up across the other table classes, in column and index initializers too, with (int) and (long) casts on positions and lengths. I am dropping the casts and keeping every literal as it is, so that the generated metadata stays byte-for-byte identical.

The explanatory comment about siPrimaryIdx 0 selecting ISECUREQ_PRIMARY still holds and stays where it is. The Convert.ToInt16(bool) calls in the index entries are not literal casts, so I leave them alone. The only edge case is a literal that would be out of range for short, which would make the compiler reject it. All the values here are small, so that cannot happen. No test needs changing. The build succeeding is the check, and any existing comparison of the header values should pass unchanged.